The field schema for `objectAnomalies` reports it as a list-typed primitive, but it is a nested message. Code that walks the schema through `getFieldDef` or `getAllFields` therefore handles it wrongly. Both places should describe the field as a message so serialization and generic handling treat it correctly.

The schema for this type has three fields: `jobId` as `tULong`, `triggerTime` as `tULong`, and `objectAnomalies` as `tList`, with the repeated flag set to true. The repeated flag already says the field holds many values. Tagging the primitive type as a list as well looks like a mix-up. The values are nested messages, so any code that reads the type through `Fdef` probably takes the wrong path for it. I will switch the type to `PrimitiveType.Msg` and keep the repeated flag true, so the field reads as a repeated message. The same correction is going into several other contract classes, where fields that really hold messages were tagged `CDATA`.

The definition appears twice, once in the `fieldId % 10` switch under case 2 and once in `getAllFields`. Both need the same change or they will disagree. The field id 0x988E62 and the flags stay as they are. A test should confirm that `getFieldDef(0x988E62)` and the matching entry from `getAllFields` both report `Msg` with repeated true. It should also round-trip a value with several anomalies to show each one is handled as a nested message.